The records panel assumes every score on a leaderboard has a matching player profile, in the same order. If a player's account is gone, the profile lookup can come back short and the screen breaks or shows names next to the wrong ranks. The panel should still list every rank and score, leaving the name empty where no profile is found.

Right now Manager_Record builds the records text by taking users[i] alongside data.Scores[i] in Start, and lb.scores[i] in the second loop that also prints dates. This depends on LoadUsers returning exactly one profile per requested ID, in request order. A comment in the code already states that assumption. When a platform returns fewer profiles, users[i] is probably out of range. When it returns them in another order, names end up on the wrong ranks. I will look each profile up by id against the score's userID with FirstOrDefault. I prefer this to padding or re-sorting the array because it holds for any count and any order. If no profile is found, the row gets an empty name, so rows in Text still line up with Text2. Both loops need the fix.

For the test I will go back to the records screen with a Social.Active that returns no profiles at all. The scores should still show. The test should check "1. \n" in Text and "2\n" in Text2.